The import routines for tenants, contractors, owners, properties and the two diary imports each keep a success count, a failure count and a list of failed rows. Today the two counters are named like row numbers, one differing from the other only by a trailing digit, and the failure list is named as if it held one name. When reading or fixing the end-of-import log, it is easy to mix up which counter is which. I want these tallies named for what they hold. The import behaviour and the log text must stay exactly the same.

Each import method follows the same pattern. Before its loop over the source table (tblTENANTS, tblCONTRACT, tblLAND_INF, tblPROP_INF, and tblDAIRY twice) it declares temprownr, temprownr2 and errorname. A successful ExecuteNonQuery increments temprownr. The bare catch appends a description of the failed row to errorname, sets ErrorOccured and increments temprownr2. After the loop, LogText gets "N records out of M added." and, if temprownr2 is above zero, "The following K records could not be added." followed by the accumulated list.

Nothing here is broken at runtime. The problem is reading the code. temprownr suggests a row index or row number, not a count of inserted records. temprownr2 is indistinguishable from it except for the suffix, yet it means the opposite thing. errorname holds many lines, each describing one failed row, and sometimes that description is not a name at all: for properties it is the PCODE reference, and for diaries it is a date and event type. Swapping the two counters in one of the six copies would produce a plausible but wrong log, and nobody would notice in review. So I rename them in every method to recCount, errorCount and errList, so that each name says what it holds.

I considered pulling the repeated tally-and-log tail into a shared helper, since the same three variables and the same two LogText statements recur six times. That would change control flow and the shape of each method. The property method also does extra work in its catch, removing row1 from tmptblPROP_INF, and it has a long section between the insert loop and the log. A helper would have to accommodate that. I would rather keep this step a pure rename, with identical behaviour, and leave any consolidation for separately.

The rename has to be complete within each method, or it will not compile. The property method is the one to watch. Its catch sits around line 1150, but the final log lines sit near line 1323, and there is a lot of code between them. I need to search that stretch for any remaining use of temprownr, temprownr2 or errorname. I also need to confirm that recCount, errorCount and errList are not already declared in any of these methods, or used as fields, since a collision would either fail to compile or silently shadow a field. The catch blocks' own locals, temp2 and temp4, stay as they are. The LogText strings must keep their exact wording, spacing and "\r\n" breaks, and each must still report out of the same table's Rows.Count as before.

The existing comments stay valid under the new names. Two of them note that the counts cover only owner rows or property rows, not provider links or link failures. Another says failed contractor rows are only logged, not retried. None of them mention the old variable names, so they need no edits. Since the variables are locals, no other file should be affected, though a quick project-wide search for the old names costs nothing.

For verification, the output should be the same before and after. Running each import against a small source table where some rows succeed and some fail should give an identical LogText and ErrorOccured value. A test should check the success count, the failure count and the ordered list of failed-row descriptions for each of the six routines. It should also check that the "could not be added" block is absent when nothing fails.